When the upgrade success or failure dialog appears between levels and the player closes it, the game moves to the next level but the dialog stays open. Closing either dialog should always dismiss it, whether the game is at the start screen or mid-progression.

Today the UpgradeDoneClose and UpgradeErrorClose cases only call popupScript.closeModalPopup when GameManager.currentGameState is Start. In any other state they call nextLevel() and never close the dialog. That is why the modal stays up after a level-completion upgrade attempt. The sound and resetHelmets calls already run unconditionally, so the dialog close just needs to move out of the branch. I want to close the dialog first in both cases, then call nextLevel() only when the state is not Start. Closing first matters because nextLevel probably opens or reshapes UI of its own, and the modal should be gone before that happens.

The tests should pin the between-levels path. Finish level 14, take the upgrade, and close the error dialog. The state should read Start at level 15 with no modal, and UpgradeErrorDialog should be inactive. The expected helmet count after UpgradeDoneClose needs a re-check against the current game flow.